The profile-drawing routine keeps the polyline's raw coordinate array in a local called `test`. Nothing in that name says it holds the flat x,y pairs that drive the bulge count and both segmentation passes. Loop counters and index variables elsewhere in the terrain code have the same problem. These opaque names make the sampling logic harder to follow and easy to misread during maintenance. Each such local should get a name that states what it holds. Behaviour should stay exactly the same.

Right now the routine casts `poly.Coordinates` to a double array and stores it in `test`. That array is used in three places. First, it sets the loop bound `(test.Length - 2) / 2`, which collects one bulge per segment through `poly.GetBulge(i)`. Second, it goes into the first `LWPolylineSegmentation` call with `Math.Abs(Interval)` and `PMode`. Third, it goes into the later call that resamples in `MathFunctions.PointsMode.Interval` to place vertical lines and labels. The comments already describe the contents as x,y pairs, but the name gives none of that away. It reads like leftover scratch code.

I'll rename it `PolylineCoords` in the declaration, the assignment, the loop bound and both segmentation calls. I considered a broader cleanup, such as giving the bulge loop its own clear vertex count. I'm skipping that because it would risk changing the bound arithmetic, and this pass is meant to change names only. The same reasoning covers the related files. In one, the counter `bLgs` in the boundary bulge loop becomes `vertexIndex`. In another, `thj`/`thj_` become `xyIndex`/`xyzIndex`, which makes the 2D-to-3D lifting of `Boundary3d` plain to read. Every reference to each renamed local has to change in the same pass, or the code won't compile.

No logic moves, so there are no new edge cases. A regression check should draw a profile along a polyline that has arc segments, once with a negative Interval and once with a non-Interval PMode. The sampled points, chainages and node indexes should match what the code produces today, and so should the interval-mark labels.